Several public members of the note-lane gameplay component and its neighbours carry misspelled names: the per-frame note update is called RefeshNote, the button reset is ReserBtnState, the note teardown is DestoryGameObj, and the hit-feedback coroutine is ShowClickEvalutedelta. These typos make the API hard to search, confusing to read, and easy to mistype when writing new code or tests. Please give them correct English spellings so callers read naturally, and keep everything, including the judgement tests in GameTests, building and behaving exactly as before. This is a rename only, with no gameplay change.

NotePanel exposes RefeshNote(float time), which moves every note in NoteList according to elapsed time. It removes notes that have fallen more than missjusdge below EndPosition, then fires ClickButton(0) and starts the ShowClickEvalutedelta coroutine. The hit path uses the same misspelled coroutine for grades 2 and 1, and removes notes through DestoryGameObj. ReserBtnState restores the button state. Nothing is wrong with the behaviour. The problem is only that these identifiers are misspelled. I'm renaming them to RefreshNote, ResetBtnState, DestroyGameObj and ShowClickEvaluateDelta. Other odd spellings such as jugdeys, greatjusdge and missjusdge are private locals or fields, so I'll leave them for now and keep this scoped to the member names callers depend on.

I'm doing a straight rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the typos alive. These members are called from within the project, so updating every call site is feasible, and once that's done the compiler will catch any direct call I missed. The definitions of DestroyGameObj on the note class and ShowClickEvaluateDelta on MusicGameManage live in other files, so those files must be renamed in step. I also need to search for other callers, probably in UI or game-manager scripts, and for any coroutine or method invoked by string name, because the compiler won't flag those.

In GameTests, every call to lanes.RefeshNote in the judgement tests has to become RefreshNote. These cover the timing-window case, the miss after 3.2 seconds, ResetNote and the A2B practice mode, and lane mapping. The arguments and assertions stay exactly as they are. That is the point: the existing assertions on UIManage.Single.MusicGame.Result should pass unchanged, which confirms the rename didn't alter judging, the miss cutoff or the lane behaviour.